The chart library's peak fill categories and signal roles now have names that describe what the chart shows: the selected retention-time peak, an accepted peak, an alternate candidate, and quant versus total traces. The compound plot data code still uses the old categories and tags the quantifier trace as a generic chromatogram. It needs to move to the new vocabulary without changing which peaks get which fill or which peaks the filters keep. The quant trace also needs to be identifiable as the quant signal, apart from the whole-run total traces the new sample plot draws.

Today the fill-kind resolver in PlotData returns Shadow when the peak's candidate is not the compound's SelectedCandidate. It returns NonQuantification when the peak is not highlighted as the selected result and not IsSelected, or when a sample key is set and the selected Result is missing or not IsSelectedForSmpKey. Otherwise it returns Quantification. Two filters depend on these values. The reference quant peaks keep Quantification or NonQuantification. The quantifier overlay keeps only Quantification. The quant series is added with SignalRole.Chromatogram.

The rename is one-to-one. Shadow becomes Alternate, NonQuantification becomes Accepted, and Quantification becomes SelectedRt. Both filters follow the same mapping, so the reference filter keeps SelectedRt or Accepted and the overlay keeps SelectedRt. I don't want to merge or reinterpret any category. I also don't want to keep the old names as aliases, because the chart's own vocabulary is what decides how a peak is painted. The quant series moves to SignalRole.Quant. The sample plot builder adds whole-run traces as SignalRole.Total and relies on that to set the chart's full range. Leaving the quant trace as a generic chromatogram would probably blur that distinction. The file also probably needs the Valrebex.Core.Models namespace for a type it uses elsewhere, so I'll add that using.

The branch order and the sample-key check stay exactly as they are. A peak whose candidate is selected but whose result is not flagged for the sample key must still come out as the middle category, Accepted, and not as SelectedRt. Other callers that switch on the old enum names still need a look. A test should cover each branch of the resolver: non-selected candidate, unhighlighted and unselected peak, missing or unflagged result under a sample key, and the fully selected case. It should also check that the quant series carries the Quant role.